The projection PDF report code is hard to read and partly misleading. Some local names describe the wrong thing, such as a variable holding the full chart height that is named as if it were half of it. Page dimensions are typed out as literal numbers even though the class already has page-size constants. The helper that writes PDF bytes is named for ASCII but actually encodes Latin-1. I want this cleaned up so the names and constants say what the code really does. The generated PDFs must look exactly as they do now.

The chart-drawing methods in ProjectionPdfReportService compute `chartTop - chartBottom` and store it in `chartHalf`. That value is the full plot height. It is used as the full height when placing grid lines at `chartBottom + chartHalf * fraction` for fractions 0 through 1, and when `DrawPdfSeries` and `DrawPdfMilestone` scale values up to `bottom + height`. Anyone reading "half" would expect a midpoint calculation and could easily introduce a real bug trying to "fix" it. I'll rename it to `chartHeight` in both the balances chart and the tax chart, and at every call site that passes it on.

A similar problem runs through the x-coordinate names. `recordX` appears in three different roles: the position of a tick label under the axis, a vertex of a plotted polyline, and the vertical milestone marker. `recordY` is the matching polyline y. `step2` exists only because `step` is taken by the grid loop, so the name says nothing. I'll rename these to `tickX`, `pointX`/`pointY`, `markerX`, and `labelStep` so each one describes its role. These are pure renames. The arithmetic, including the `rows.Count == 1 ? 0.5` centering case and the `rows.Count <= 10 ? 2 : 5` label spacing, stays exactly as it is.

In `DrawFactCardRows`, `marginLeft` is a const that just aliases `Margin`, while `usableWidth` in the same method already uses `Margin` directly. I'll drop the alias and use `Margin` in the `rowStartX` computation. `NewPage` paints the background and header band using the literals 792 and 612. The class already has `PageWidth` and `PageHeight`, and the title text is positioned relative to `PageHeight`. I'll route the rectangle widths and heights through `F(PageWidth)` and `F(PageHeight)`. Before relying on that, I need to confirm those constants really are 792 and 612, which is probably the landscape letter size. I also need to check how `F` formats whole numbers. The content-stream text may change slightly, for example gaining decimals, but the numeric values must stay the same. The header band's 535 and 77 stay literal for now. The financial report's `NewPage` carries the same literals, and its table rows hard-code the left edge 42 where `Margin` belongs, so I'll make the matching changes there to keep the two services aligned.

`WriteAscii` actually calls `Encoding.Latin1.GetBytes`. That is deliberate, because the PDF header's binary comment line contains characters above 0x7F, and real ASCII encoding would replace them with '?'. That would break the marker that tells readers the file holds binary data. The name invites someone to "correct" the encoding to ASCII, so I'll rename it to `WriteLatin1` and update every call in the writer. That covers the header, each object body, the xref table, and the trailer. The financial report has the same helper and gets the same rename. I'm not changing the encoding itself, because xref offsets come from `output.Position` before each object is written. Any change in byte length per character would shift those offsets silently.

Nothing public changes: every renamed item is a local or a private static method. I'll rebuild both services and grep for leftover `WriteAscii`, `chartHalf`, or `recordX` references.

A test should pin the behaviour this refactor must preserve. Generating a projection report from a fixed set of rows should produce the same chart coordinates as before. The first bytes should be the PDF header with its high-byte comment encoded as single Latin-1 bytes. Every xref offset should point at the start of its `n 0 obj` line. The background rectangle should span the full page size.